The custom plot time configuration built from the selected-variables grid has two defects. The "X1" code is labelled with the vapor mole fraction display name, so it clashes with "Y", and a vapor mole fraction selection produces a spurious liquid-1 entry. The second defect is that rebuilding the configuration more than once keeps the entries from earlier builds in front of the new ones. After a second build, the datagrid list no longer lines up with the grid's current rows. Each build should reflect only the current selection, and each code should carry its correct label.

GetTimeConfig builds vars_map as a list of display-name/code pairs rather than a dictionary, because names can repeat. A selected name that matches several entries is emitted once per match. The pair for "X1" currently uses CustomPlot_Vars_VMoleF, the same resource as the pair for "Y". The comment above the list even describes this as an intended repeat. As a result, a user who picks vapor mole fraction gets both X1 and Y emitted, and no selection maps cleanly to liquid-1 mole fraction alone. The label belongs with the L2MoleF/X2 and LMoleF/X pattern, so X1 should carry CustomPlot_Vars_L1MoleF. The comment then needs rewording. The only repeats left are the shared codes "FMVOUT" and "FVOUT" for boilup and vapor flow rates, and those stay as a list on purpose. I keep the list rather than switching to a dictionary, because those genuine code repeats still need it. I should check that L1MoleF exists in WpfPLBatchSepResources and that its text matches what the selection grid shows. Otherwise the lookup silently finds nothing.

The second problem is s_datagridList. It is a field, and the loop over SelectedVariablesDataGrid.Items appends to it. The existing comment admits that entries from an earlier call stay in front. Any code that indexes s_datagridList alongside the grid's rows will therefore read stale paths on a second call. Clearing it at the top of GetTimeConfig is the smallest fix. Afterwards, index i in the list corresponds to grid row i for this call. I could make it a local instead, but other members probably read the field after the call, so clearing it keeps their view intact. That needs a look before I assume either way.

Some edge cases need attention. An empty grid now leaves the list empty instead of holding old entries. A repeated call with an unchanged selection must now yield an identical config string. The related files adjust phase and fraction labels ("Liquid 1 mole fractions"), which probably interacts with how display names are matched. I should confirm that the resource text for L1MoleF agrees with those labels.

A test should call GetTimeConfig twice with the same grid and assert that s_datagridList has exactly one entry per row both times. It should select vapor mole fraction and assert that only Y, not X1, is emitted. It should select liquid-1 mole fraction and assert X1. It should also select boilup rate and assert that both shared-code entries still appear.